An asset can ask for the page it sits on, or jump to another page, but today those calls throw NotImplementedException. An asset that runs from a hotspot on a page and touches any of them crashes. JumpToPage should move the page view that is on screen to the given page. The page's id, file, content type, size and viewport scale should describe the page that view currently shows. When no page view is on screen, nothing should throw. The jump should simply do nothing, and the page should report empty or default values.

Today JumpToPage and every AssetPage property except ContentPath throw NotImplementedException. The page holds only a _path and knows nothing of the viewer. So an asset that reads its page or asks to jump fails at once. Page viewers are now able to show pages and run hotspot assets with themselves as the page provider, so these calls will really be made.

I don't want to hand each AssetPage its own viewer reference. Instead I read the live state from whoever is showing pages. JumpToPage checks whether Element is an IAssetPageProvider and forwards the jump to it. AssetPage gets a static Shown that casts AppManager.UI.CurrentView to IAssetPageProvider and takes its CurrentPage. Each property except ContentPath delegates to Shown through null-conditional access. This way the values follow the viewer as the user pages through, instead of being fixed when the AssetPage is built. With System no longer needed, its using can go.

The edge case is when no pages are on screen, or the current view is something else. Then Id and ContentFile are null, ContentType is PageContentType.Unknown, ContentSize is Size.Empty, and ViewPortScale is 1f. In the same case JumpToPage is a no-op. I'll note these defaults in the doc comments. Tests should cover two situations. With a stub provider as the current view, the properties should mirror its CurrentPage and a jump should reach it. With a non-provider view, the properties should give the defaults and a jump should not throw.